On the VIP page, the activate and add-point panels already show the right item names and gem prices, but nothing checks which row those items are drawn into. Each list should show its items in copies of that list's own row template, named after the item id. Without a check, a list could reuse the other list's row, or leave its rows unnamed, and the test would still pass.

The existing test broadcasts action_main_page_active_vip_btn and waits until active_item_title reads "VIP Activation (1 Day)", with a visible gems_cost_lb showing "300". It then does the same for the add-point button, expecting "VIP Points x500" and "100". It checks only label text. It never checks where the label lives in the hierarchy. So a regression where both lists clone a single shared template, or where a clone keeps its template name instead of being tagged with its item, goes unnoticed. The served item ids 9001 and 9011 drive those rows, so the clone names should carry them.

I want to pin down the parent of each title label. After activation, the first active_item_title label's parent should be named "[9001]active_item_nomal_list_item". After add-point, the first point_item_title label's parent should be "[9011]point_item_nomal_list_item". The "nomal" spelling is the row name as given, so I match it exactly. I use First on the label name, which probably finds the clone and not a hidden template. That needs a look if the template also carries the same label name and comes first. I also update the comment above the test to mention the per-list row copies. No other code needs to change.